When the 360 camera answers but never reports its client version, tapping "Take 360 photo" never ends in the "Could not connect" alert. Connecting is meant to retry only once through a new session and then give up, but today it keeps retrying without limit. Such a camera should be handled like an unreachable one: the alert appears, offers the phone's Wi‑Fi settings, and tapping again behaves the same way. Sending camera commands should also stop blocking while it waits for the camera's reply.

When `Init` reads client version 0, it opens a session with `StartSession`, calls `SetClientVersion(2)` and then calls `Init()` again to confirm. Any exception while probing, such as a timeout or a missing clientVersion field, goes through the same steps in the catch block. Nothing limits the depth. If the camera never reports a version, each nested `Init` sees 0 or throws again and starts another session. Connecting never finishes, so the caller probably never gets false and never shows the alert.

The comments already describe the intent as a single retry, so I want the code to enforce that. I'll add a `retry` parameter to `Init`, defaulting to true so existing callers don't change. The nested call passes false. With retry off, reading 0 returns false right away, and so does any probe exception, without opening another session. The outer call checks what the nested `Init(false)` returns and passes false up. Both the version-0 branch and the catch path need this check. The `e2` handler still covers cases where `StartSession` or `SetClientVersion` themselves throw. A depth counter or a loop would also work, but a boolean is enough for one retry and keeps the recursion as it is. I'll update the comments to match.

`ExecuteCommandRaw` blocks on `PerformPostRequest(...).Result` inside an async method, which can deadlock on a UI context. Awaiting it instead fixes that.

The test should use a camera that stays reachable but doesn't report its client version, alongside the stopped camera. It should tap twice, closing the alert in between, so a second attempt in a new session also ends in "Could not connect" and the Wi‑Fi settings intent.